The product info form's code produces compiler warnings. Two catch blocks bind exception variables that are never used, and the version label is handled through an awkward local alias. Clean these up so the build is quieter and the form is easier to read. Behavior must not change.

The mailto handler catches an exception into `exp` and never uses it. The later method that returns false on failure does the same with `ex`. Both produce unused-variable warnings, so I'll drop the variable names and keep `catch (Exception)`. Which exceptions are caught stays the same, and so does what each handler does: nothing in the first case, return false in the second. In the load routine, `lblVersion` is copied into a local `_with1`, which reads like a leftover With-block. The code reads its Text into `objParam`, passes that by ref to `ReadRegistrySettingToCurrentUser` with "Current Version", and writes the converted result back.

Since `_with1` is just a reference to the same Label, using `lblVersion` directly is equivalent, and the alias goes away. I'm not touching the authorization call that comes next or its result handling. There's no new behavior to test. It's enough to check that the build is clean and that the version label still shows the registry value, or keeps its design-time text if the registry has no value.